The UI test classes and several individual tests carry doc comments that open with tracker references like "Issue 7:", "Issue 17:" or "Issue 25:". Those numbers mean nothing to someone reading the tests and will go stale. The comments should describe only the behaviour each test or class covers, with the issue numbers dropped, so the suite reads on its own.

In the payment tests class, OdemeTestleri, the class summary begins with "Issue 7:". Three tests begin their summaries with "Issue 17:" or "Issue 25:": HizliSatistanSonraMasaAdisyonuEkrandaGorunur, MasadaGrupDegisinceYalnizGrubunKarolariGorunur and ParaUstuEkranindaOdenenMasadanSonraSonrakiMasaAcilir. The text after the prefix already says what each test checks. So I drop the prefix and capitalise the first remaining word: "Paying a table's bill…", "Quick sale shows…", "On a table's bill…", "A payment dialog…". I leave the wording otherwise as it is, because a rewrite would risk changing what the comment claims about the test.

The same cleanup has to reach the other test files that carry these references. That means the class summaries of MasaTestleri, KasaTestleri and SatisTestleri, a product-report test's summary, an inline comment about Arsiv "0" in the sales tests, and the GrupEkle helper's note that groups are "issue 9's screens". Only comments change, so test names, attributes and [Collection("program")] stay as they are, and no behaviour changes. No new test is needed. A search for "Issue " in the test project afterwards should come back empty.